Closing the blur overlay leaks GPU resources: its captured texture, its blur material and the temporary render targets stay alive after the overlay is gone. The blur's iteration count given to ZoomOut is ignored. UIListView also has several faults. A list view that is hidden and shown again stops following caption changes of its entry. Removing an entry with auto item sizes can drop the wrong measured size. A horizontal auto-sized list drops partly visible entries. Emptying a grid that has been scrolled along fails. All of these should behave correctly, with no errors logged.

On the blur side, each capture allocates a texture and a material, the blur animation allocates a render target, and nothing frees them. Where the source becomes the output, the old output texture is overwritten without being destroyed. The blurRT used in the animation coroutine is never released. There is no OnDestroy, so closing the window leaves the captured texture and blurMaterial behind. I'll destroy the previous output before reassigning it and destroy blurRT once its loop ends. I'll also add an OnDestroy that frees the output texture and the material before calling the base. ZoomOut takes an iterations argument but never stores it, so I'll assign it to the field.

In the list, measuredSizeList.Remove(measuredSizeList[value.index]) removes by value. If an earlier entry has the same measured size, that earlier entry's size is removed, and the sizes after it shift out of place. RemoveAt removes by index, which is what the surrounding comment intends. In the horizontal visibility loop, nextPos always adds ItemSize.x even when curPos advances by the measured width. A 160-wide entry with a nominal width of 100 then has its far edge placed too early, so it can be dropped while still partly on screen. The fix is to use measuredSizeList[i].x when AutoItemSize is on.

For the grid trim, fullInViewRowHead comes from flooring the scroll offset minus the panel position. When the list is emptied, the panel stays where it was and that value can go negative. Min(fullCount, head * _inViewRow) then passes a negative count to RemoveRange, which throws. Clamping the head at zero handles this, and fullInViewRowTail derives from the clamped value. View cells unsubscribe in OnDisable but never subscribe again, so I'll add an OnEnable that reattaches OnDataPropertyChanged when _data is set. I'll check that this cannot double-subscribe a cell that is being bound for the first time.

The tests should pin each of these down. The captured texture must be null after the overlay closes. A caption change must still show after the parent is deactivated and reactivated. Adding an entry as tall as the first one and removing it again must leave the visible captions unchanged. In a horizontal auto-sized row scrolled to 300, "b" must stay in view alongside "c". RemoveAllItems on a scrolled grid must log no errors.